The page-load-timing script generator is hard to read and review. The browser check that gates every generated fragment has a name about a "Gecko fix" when it really decides whether the current browser gets any script at all. The cookie helpers it calls are one- or two-letter names that say nothing about what they return. A couple of null guards are written as loops. Please make the code say what it does, consistently in every file that shares these helpers, without changing any generated output or behaviour.

Right now the head, body and body-support generators each start by calling useGeckoFix on the current BrowserObj and return an empty string when it is false. That method is not a fix for Gecko. It is the whole support decision, checking the browser name against a looked-up string with version thresholds and checking Gecko browsers by version or build date. Anyone reading GenerateBody sees "if not useGeckoFix, return empty" and gets the wrong idea about why nothing is emitted. I will rename it IsSupportedBrowser. Its parameter, currently called entered, becomes browser, since that is what it holds.

The session and user IDs come from PathHelper.b when the options give only cookie names. The domain and server hashes come from PathHelper.jk. Neither name hints that one returns a cookie's value and the other a hash read from a cookie. I will rename them GetCookieValue and GetCookieHash. Because PathHelper is shared, the rename has to reach every caller in the same pass, or the build breaks. PltTemplateBuilder calls b and jk the same way, and NumberFormatCache calls b. DiagnosticLog calls PathHelper.c to tidy a folder path, so that one becomes NormalizeFolder in the same sweep. I also need to search the project for any remaining callers of the old names before calling it done. While in PltTemplateBuilder, its template-key fields get names that match what they hold (head open, head close, body script), in line with the headScript/bodyScript naming here.

I am keeping this a pure rename and readability pass rather than also reworking the logic of IsSupportedBrowser. Several of its branches test the same looked-up browser name with different version bounds. One of those has no bound at all, so the version-gated branches after it never decide anything. Changing that would change which browsers receive script, and that should be a separate change with its own reasoning and tests, not folded into a rename. It is worth raising on its own.

Two small cleanups ride along. stripJsChars and escapeForJs guard null with `while (str == null) { return ""; }`. Because the loop body returns on its first pass, it behaves exactly like an if. Writing it as an if removes a construct that makes a reader look for a loop that is not there. In encode, the fully qualified System.Web.HttpUtility becomes plain HttpUtility. That only compiles if the file already imports System.Web, so I need to confirm the using directive is present and add it if not.

The edge cases to keep in mind are the null paths. With a null input, both string helpers must still return an empty string. When a cookie is missing, the renamed hash lookup still yields null, and the existing code turns that into an empty string. When neither an ID nor a cookie name is supplied, the ID stays null, because the helper is only called when the cookie name is non-null. None of this moves, and the renamed helpers must keep the same signatures and semantics.

A test should pin down that nothing observable shifted. For a supported browser and an unsupported one, GenerateHead, GenerateBody and GenerateBodySupport should produce the same strings as before, with empty output for the unsupported case. With session and user ID cookie names set and the IDs left null, the cookie values should still end up in the head output. With the domain and server hash cookies absent, generation should still succeed with empty values. A null input to stripJsChars and escapeForJs should still give an empty string.